Quest progress that the player earns while a quest isn't active is kept in the save but never reaches the quest service on a later launch. That progress is silently lost. At the next start of the game, after the save is loaded, it should be sent to the service and then cleared from the save. A test should cover this and the quest flow that follows.

Right now `GooglePlayQuestManager.Instance.LoadEventsAndQuests()` runs in the sign-in callback, next to `LoadAllAchievementsFromService`, as soon as `ConnectedToCloud` becomes true. The quest manager replays the progress stored in the save (the player data's `QuestCompletion`). Sign-in can finish before the save data is applied, so at that point there is probably nothing to replay and the stored progress stays put. I'll move the call into the save-loading path, after `RemoveSavedTriggeredDialogs` and `RemoveSavedAchievements`, so the quests load once the data is there. I could make the quest manager wait for both events or retry, but loading in one place after the save is simpler. I still need to check that loading without a cloud connection behaves sensibly, since this path also runs after a failed sign-in.

In the existing quest-list test I'll add a step after the quest is accepted. It records a completion with `AddQuestCompletion` on the first event ID, saves, and builds a new `GameStart` on the same data path. After waiting, it asserts that `QuestCompletion` is empty and that the event count is 1. The later elite-win assertion then has to expect 2, because the replayed increment adds to the win's increment. That also shows the replay doesn't double-send or get lost across the restart.